This code no longer builds against the current geometry kernel and display framework. Their APIs have changed. Several enumeration members it uses have been renamed or merged into broader categories: validation flags, geometry operation types, sub-object filter options, quick-move constraints, cache types and solver request types. The crease query on poly edges now hands back its value as an output rather than taking it by reference. The SubD editing code needs to compile again and behave as it does now. That covers crease filtering and readouts, connected-face selection, gizmo-based quick move, brep cache warm-up and redraw after edits.

Today this SubD object code talks to the kernel through names that no longer exist. Redraw after an edit is requested with fine-grained ValidationTypes members such as WireFrameLines, BoundingInfo, ControlPointLines, Wireframe, BrepLines and NodeDynamicLines. Operation kinds are tested with GeomOperationTypes.INSERT_POLY_EDGE and MOVE_POLY_VERTEX. Crease strength is read with IsSubDCrease(ref x). The connected-face branch checks SubObjectOptions.eConnected, and quick move checks QuickMoveConstraintType.GizmoBased. The brep cache probe uses IwObjectCacheType.eBrepCache, with a point solve requesting POINT_FILTER_PARALLEL_VERTEX_FILTER and IW_SOL_POINT. None of these match the updated API, and the other files moving to the same vocabulary confirm the direction.

The fix is a faithful translation, not a redesign. Line and wire invalidations map onto WireGraphics, bounding info onto Geometry, and control point lines onto SketchControlPointGraphics. The edge-insertion test becomes GeomOperationTypes.Topology, and the vertex-move marker becomes Geometry. The remaining members map one to one: eConnected to SelectGroup, GizmoBased to LastGizmoMove, eBrepCache to Brep, and the solver constants to FindSomething and Single. I could have introduced local aliases or wrapper helpers to keep the old names alive. That would leave two vocabularies in the codebase and hide the fact that several old flags now share one category, so I would rather adopt the new names directly.

That merging has consequences I want to keep in view. Because WireFrameLines, Wireframe, BrepLines and NodeDynamicLines all become WireGraphics, some OR expressions end up naming the same flag twice. The conditional brep-line invalidation after a topology change also becomes a repeat of the WireGraphics invalidation just above it. The intent was that brep curves rebuild only on edge insertion, and with the coarser flag they are now invalidated on every pass through that block. I will leave the guard in place so the intent stays documented, but it is worth a look later. The comparison goptype == GeomOperationTypes.Topology is an exact equality. If the new operation type is used as combined bits, a value carrying Topology plus something else would not match, so I need to check how goptype is produced.

Switching IsSubDCrease to an out parameter affects five call sites: the averaging loop, the status-text readout, and the three crease edge filters. With out, whatever value the variable held before no longer matters. The val = 0.0 initialisation becomes redundant, though it is harmless. What does matter is the value the method writes when an edge is not a crease. The averaging loop only uses crease when the call returns true, and the partial and full filters short-circuit on the boolean. The status text prints val regardless of the return value, so it reports whatever the kernel writes for a non-crease edge.

Other files need the same treatment, and some already get it: the sketch helpers move to out parameters, and the SubD conversion and display-mode code picks up the renamed enums. Anything else still using the old members will fail to compile, which makes the remaining call sites easy to find.

For verification, the build succeeding is the first gate. Beyond that, a test should pin down the crease filters: edges with strength below 100 go to partial, 100 or more go to full, and only true creases are kept by the all-creases filter. It should check that average crease ignores non-crease edges. Connected-face filtering should still return the whole connected set. An edge insertion and a vertex move should both leave the wire display and bounds refreshed. Finally, the first paint selection on a mesh without a brep cache should populate it.